The diagnosis-package command from the troubleshooting commands has no test covering when it becomes available or what the package contains. We want coverage showing two things. While the system trace has written no log yet, the command is offered but disabled. After an entry has been written to the pendant's log file, the command is enabled. Saving the package should produce a copy of that log that still contains the written entry. Without this, a regression could silently leave users unable to export logs for support.

The test class already follows a careful pattern. It switches the current culture and the default UI culture, then restores them in a finally block. I want the same discipline for a test that touches process-wide trace state. DiagProviderImpl exposes a single Command, "DiagProvider.CreateDiag". Judging by the test I'm writing, its enabled state probably depends on whether a flat file listener on the system trace has actually written a log. I should confirm that in the Troubleshooting code before relying on it. The package it saves after its dialog is presumably a copy of that log file.

I'll drive the behaviour through the real pieces rather than a fake. That means getting the SystemTrace source from TraceSourceFactory, attaching a FlatFileTraceListener that points at a unique temp folder, and raising the switch level to All so an Error event is definitely written. The dialog can't run in a unit test. So instead of invoking the command, I'll call the listener's TryCopyTo, which is the step the command performs once the user picks a target. I need to check that the command really uses TryCopyTo, so the test matches the product path.

The test should pin down three things. First, the state is Disabled before any trace event is written. Second, after writing the event, a fresh provider reports Enabled and the expected OriginalName. Third, the copied file contains the message text. The trace source is shared, so the finally block has to remove the listener, restore the original switch level, and delete the temp folder only if it exists, because the listener may never have created it. One edge case: another listener already registered on the system trace could make the initial Disabled assertion fail. I should check whether the provider considers only listeners with a written file.